The shop and daily suite has no regression tests for two things players notice. After a sign-in reward that is earned by watching an ad flies up to the top bar, the bar should stay visible and show the new cash total. When the mystical store opens a second time on the same day, an offer that was already bought out must not take the price again or grant the item twice. Both need tests so they cannot break unnoticed.

Both behaviours are player-facing and easy to break without anyone noticing, so I want them pinned in this suite. For the top bar, I start past the guide, record Player0.Cash, open the sign-in page and tap signItems0/btnWatchAd. Then I wait a few seconds so the fly-to-bar effect can finish. A short settle is not enough there, because the risk is that the bar gets hidden or keeps a stale figure once the effect lands. The test then checks that Top/btnCash is live and that Top/txtCash reads the old cash plus 10.

For the mystical store, losing two days in a row on one level is what normally opens it. Replaying that would be slow and brittle, so I set MysticalStoreIsOpen on MainGameManager directly and go MainMenu/btnWork then ChangeLevel/btnBackMain, which opens the store on the way back. I press goodFeelGift.btnThis through the UIMysticalStore instance and not by a path tap. After each press I assert that coin is the starting value minus 3500, the same value both times, so the second press must not charge. After the first open I close the single warn page and the store, and confirm the double warning, so the second pass starts clean. At the end, OwnGoodFeelProp in PlayerBagData must be exactly 1, which catches a duplicate grant even if no coin were deducted. No game code changes for this.